Four CreativeStudio UI test classes (EditorViewModelTests, ToolPanelTests, EditorStartTests and EditorJobsTests) each set up their own throwaway phone storage. Each one picks a temp folder, points PHONE_STORAGE at it and creates an empty camera roll. On teardown it restores the old PHONE_STORAGE and deletes the folder. That is the same dozen lines copied four times, so any fix or tweak has to be made four times and the copies can drift apart. I want this setup and cleanup done in one shared place. The tests should behave exactly as they do now: a fresh folder per test, an empty camera roll, and the environment left as it was found.

In this test class the constructor and field initializers do the whole setup by hand today. A field initializer builds m_storage from the temp path plus "phone-" and a GUID, and the constructor sets PHONE_STORAGE to it and creates Pictures/Camera Roll. The previous PHONE_STORAGE value was captured in a field initializer, and DisposeAsync restores it and deletes the folder recursively, swallowing IOException. Two tests also read IsolatedStorage/settings.json straight under m_storage. The other three UI test classes repeat the same pattern almost word for word.

I'll move it into a small disposable type, PhoneFolder, in the Lumia.Tests.Hosting namespace, since that is where test hosting helpers belong. It exposes Root and Roll. A field initializer saves the old PHONE_STORAGE, and the constructor points the variable at Root and creates Roll. Dispose restores the variable and deletes Root, still ignoring IOException, because the folder can be locked by a file the app just released. I considered a base class or an xUnit fixture instead. A base class would fight with the different lifetimes these classes already have: some set up in the constructor, ToolPanelTests in InitializeAsync. A class or collection fixture would share one folder across tests, and these tests need a fresh one each. A plain object that each class owns keeps the timing exactly where it is now.

Ordering matters. The previous value has to be read before the variable is overwritten. A field initializer does that, because field initializers run before the constructor body. Here the PhoneFolder is created in a field initializer, ahead of the constructor that writes into Roll. In DisposeAsync it must be disposed after m_host.Dispose(), so the app has let go of its files before the folder is deleted. In ToolPanelTests the folder is created inside InitializeAsync, so there the field can't be readonly. Callers in this class that used m_storage switch to m_folder.Root for the settings.json paths, and to m_folder.Roll for the picture path. The other classes get the same treatment, and each needs the new using directive.

No behaviour should change, so the existing tests are the check. They should still find the picture in the camera roll and read settings.json from the same relative path. PHONE_STORAGE should be back to its old value after each test. The settings tests that assert on LatestEditedPictures and ImageAdjust are the ones most likely to catch a wrong Root.